After enrolling a non-container agent, its service ends up inactive. Once the agent receives its keys it exits with code 0 and the service is not brought back. Enrollment should leave the agent's service running with its keys, the same as when the core writes a key.

Today Enroll checks that the agent has an ApiPort. It posts the organization name, agent name and API keys to the agent's enrollment credentials endpoint and stops on a failed status. Then it logs success and returns 0. An agent running in API-only mode now takes its keys by ending itself with exit code 0. Because the unit uses Restart=on-failure, systemd treats that as a clean stop and does not restart it, so the service stays down. I could change the unit's restart policy, but a clean exit that the service manager ignores is exactly what on-failure means. The comment in my fix points to the core, which restarts the service after it writes a key, so I mirror that and call Service(agent).Restart() right after the handover succeeds.

This only applies when not in container mode. In a container the process lifecycle belongs to the container runtime, and there is probably no service to restart, so I skip it under o.Container. The restart happens only after EnsureSuccessStatusCode passes. The wizard test should pin this down: after enrollment, once the agent has had time to exit and come back, the unit should report "active". A short delay before that check covers the agent's own exit.